Tips keep popping up during a level even after the player switches "Show Tips" off in the options, which makes that setting pointless. Tips with a random alignment can also fail to appear and log an "Unknown alignment" error instead of showing in one of the four corners.

The periodic `RandomTip` only returns early when `gameStarted` is false. It never looks at the player's preference, which `GameManager.Instance.ShouldShowTips` already exposes. I put that check in the same early-return guard. That stops every periodic tip at its source, so I don't have to filter in each display path. Event tips such as low gold or speed change may reach `DisplayTip` another way. I still need to check whether they should honour the setting too.

For `RandomAlign`, `SetupTipDisplay` recurses with whatever `GetRandomEnum<TipAlignment>()` returns. That is right when the pick is a corner or `RandomAlign` again. But the comment I'm writing assumes `TipAlignment` may hold other values with no label. Such a pick lands in the default case, logs an error and shows nothing. So I map any non-corner pick back to `RandomAlign`, and the method keeps picking until it gets a corner. This loop ends only probabilistically, but that is fine with four corners among the values.

Tests should cover two things. First, with tips turned off, `RandomTip` shows nothing. Second, `RandomAlign` tips always get a corner label and never log the unknown-alignment error.